The thumbnails-and-pickers example only uses the short ThumbnailsViewFragment name. It never shows that pdftron.PDF.Controls.ThumbnailsViewFragment, which users may write instead, can be bound to a PDFViewCtrl and used to rotate pages. The example should show that the alias actually works on a live document.

Right now the example drives a ThumbnailsViewFragment through a user export, a dismiss, and then a read-only instance created with NewInstance that refuses edits. Every step goes through the short type name. The test file is moving ListeningThumbnailsView onto pdftron.PDF.Controls.ThumbnailsViewFragment and is checking overrides and the dismiss event there. The example should show the same alias to readers.

I'll add one short step after the dismiss. It makes the alias with its default constructor, chains SetPDFViewCtrl with ctrl.GetHandleInternal() into ManageRotatePages on page 1 (using the existing Numbers helper), and prints the page summary from Pages(doc). Chaining only works if SetPDFViewCtrl returns the fragment itself, which the test's Assert.Same already checks. I put this step before the read-only instance, so that block still runs as it does today. The step is also a rotate, not an add or a delete, so it should leave the page count alone, and any later output that depends on the count should not be disturbed.